Nothing checks what a player's client believes after the guild leader removes her from his own device. If the manager keeps its earlier membership state when the guild is fetched again, a removed player could still appear to be in the guild. I want a test that covers this. After the removal, fetching the player's guild should report CallerNotInAnyGuild, and the local "is guild member" flag should read false. The result must come from what the server reports, not from the client's earlier state.

The existing tests in this class use the sign-in helper on m_server, the Create helper and GameRig.RunUntil to drive the async callbacks. None of them covers a removal that happens outside the local player's client. To build the scenario, I sign in Ida and Rex and create "Larks". I probably need to check that Create attributes the guild to Rex, the last account signed in, so that he is the leader. Then I add Ida through EverGuildManager.AddGuildMember with the MEMBER role. After that I call SocialServer.DropManagers, point LoginIDs at Ida and sign her in again, so her manager starts from a clean state. A first GetPlayerGuild should then leave LocalPlayerIsGuildMember true. That is the baseline the later assertion depends on.

For the removal, I switch LoginIDs to Rex and send the "EverGuildAPI/RemoveMember" request through KIServiceClient.Request, with a RemoveGuildMemberRequest naming the guild, Ida as the member to remove and Rex as the one removing. I use the raw service call rather than the manager's own remove path on purpose. Going through Ida's manager could update its cached state locally, which would hide the case I care about: a change made from another device.

Once I switch back to Ida's IDs, I reset the callback code and fetch again. The test should pin down two things: the callback reports GuildErrorCode.CallerNotInAnyGuild, and LocalPlayerIsGuildMember is now false. Together these show that the manager clears its membership flag when the server reports that she is not in any guild.